The table filters in the CMS drop rows users expect to see. A date range whose "to" date is 5 March leaves out items stamped later that day, such as 5 March 10:00. A numeric range with only "from" filled in, for example from=5, matches nothing at all. Filtering should keep every item on the "to" day, and a range with only "from" should act as "at least from".

In the date range filter, both bounds are cut to midnight with .Date, but the item value is compared with its time of day intact. That makes `v <= to.Date` reject anything after 00:00 on the last day. The simplest fix is to compare `v.Date <= to.Date`, in both the "to only" branch and the "both bounds" branch. I could instead compare against the start of the following day with a strict less-than, but comparing dates reads more plainly here. The lower bound `v >= from.Date` already includes the whole "from" day, so it stays as it is. I also need to rewrite the comment, which describes the exclusion as expected behaviour.

In both numeric filters, an empty "to" is read as 0 and both bounds are always applied, so from=5 gives 5 <= v <= 0. I'll add an early return of `v >= f` when `to == 0 && f > 0`. I'm limiting it to a positive "from" so that a negative "from" with an empty "to" still caps at 0. That case can't be told apart from a real upper bound of 0, and the check `f == 0 && to == 0` still means "no filter". Tests should pin down these cases. An item at 10:00 on the "to" day is kept, and one on the day after is excluded. For both numeric filters, from=5 with an empty "to" keeps large values and drops values below 5, and a range with both bounds behaves as before.